The damage-text pool in the HUD's `setDTxt` uses a boolean called `needsNewPopup`, but it means the opposite. It becomes true once a popup has been placed, and the resize branch runs when it is false. Anyone reading the method is misled. The flag should be named for what it tracks. Behaviour must stay exactly as it is.

Right now `setDTxt` starts `needsNewPopup` as false. It scans `dTxtPool` for a free slot, fills the first one it finds, sets the flag to true and ends the loop by setting `i` to the length. After the loop, `if(needsNewPopup == false)` grows the array with Array.Resize and fills the last slot. So a true value really means "a popup was placed", not "a new popup is needed". That inversion makes the fallback branch read backwards. I'm renaming the variable to `placed` at every use. I won't flip its meaning and negate the checks, because that would touch the logic, and a plain rename is the smallest change that fixes the reading.

The assignment to true at the end of the resize branch is never read afterwards. I'll leave it alone to keep this a pure rename. The variable is local to the method, so nothing else should need updating. Any test should simply confirm the behaviour is unchanged: a free slot gets reused, and a full pool grows by one and activates the new slot.